The GlintUI fields have misleading, misspelled names. `cavasGroup` should read `canvasGroup`, and `iscliked` really means the pointer is hovering over the element, not that it was clicked. Rename them so hover code and tests read correctly, with no change in behaviour.

Today BorderFlicker's OnPointerEnter sets `glint.iscliked = true` and snaps `glint.cavasGroup.alpha` to 1, and OnPointerExit sets the flag back to false and the alpha to 0. Slotcontroller does the same. GlintUI's update uses that flag to ping-pong the alpha between 1 and its `alpha` floor while the pointer is over the element. So "clicked" is simply wrong: the flag tracks hover. `cavasGroup` is just a typo of CanvasGroup. I'm renaming them to `ishovered` and `canvasGroup` rather than adding wrappers or keeping the old names as aliases, because the fields are public and referenced directly, so aliases would only keep the confusion around.

Every reference has to move together: GlintUI itself, BorderFlicker, Slotcontroller, the Scene harness that wires the CanvasGroup and reports the alpha of hovered borders, and the JobTests assertions. Probably other callers exist that still need a look, since a missed one is a compile error. There is one catch in Unity: renaming a serialized public field can drop values assigned in the inspector. GlintUI.Start reassigns canvasGroup from GetComponent, so that field recovers at runtime. While I'm in Slotcontroller I'll also fix the `itemdatadroped` local. The existing tests on alpha ranges and the reset to 0 on exit already pin down that behaviour is unchanged.